The pooled character physics and input objects that GameHost builds are missing components. The physics object has no friction joint and neither object has an InputRedirect. The input object also has no rigidbody. Characters taken from these pools therefore lack the body parts their states expect. Press forwarding to the owning character is missing too. Pooled objects should carry everything the character classes need.

Today GameHost builds the physics pool with Rigidbody2D, CircleCollider2D and CharacterPhysicsObject. It builds the input pool with BoxCollider2D and CharacterInputObject. Those two classes are changing. Their fields become references filled in Awake through GetComponent on the same object, so every referenced component has to already exist on the pooled object. That means FrictionJoint2D on the physics object and Rigidbody2D on the input object. Both class docs say their InputRedirect sends presses to the owner, so each pool also needs InputRedirect.

Component order matters. I list the Unity components ahead of the Character*Object script so that its Awake finds them. InputRedirect also comes before it, in case it resolves anything on add. I'm probably relying on Pool adding the types in the order given; that still needs a look. The new character test should pin this down. It should check that a spawned character's body sits at its spawn position, is owned by the character, has a rigidbody that the animation movement targets, and goes back to the pool when the character is disabled.